The shared utilities that used to live under SoldeVik.Utils.Localization2 now live under SoldeVik.Utils.AL. The ExtractMap options still refer to the old namespace for the output table type, so the build breaks. Every reference has to point at the new location so the solution compiles again.

The ExtractMap options class declares its _outputFormat field and its OutputFormat property as SoldeVik.Utils.Localization2.GxTableType. Both use the fully qualified name, with no using directive. GxTableType and its siblings (SpatialReferences, GeometryUtils, FeatureClassUtils, WorkspaceExtensions, SpatialReference) are now reached through SoldeVik.Utils.AL, so any fully qualified Localization2 name no longer resolves. The fix is to rename the qualifier in place. I am not adding a using plus an alias, because the KML importer also writes these names out in full, and changing only the prefix keeps the edit small and consistent across files.

Other files need the same treatment in their four forms: fully qualified names, plain using directives, using static imports, and the XT alias. Leftover Localization2 references in files I haven't opened probably still need a search. The type itself does not change, so the compiled build is the real check. A light test could confirm that OutputFormat round-trips a value such as GxTableType.FeatureClass.